Every time a run state is added to DnsRunState, the mapping to ErcState in StateTelemetry has to be edited by hand as well. If that edit is forgotten, the new state is quietly reported as Reserved in telemetry. I want any run state that ErcState also defines to carry over automatically, and anything ErcState lacks to still count as Reserved.

RunStateToErcState is a switch that lists each DnsRunState member, from Reserved through DisabledDueToACVpn, and returns the ErcState member of the same name. Anything not listed goes to the default arm and comes out as Reserved. The two enums appear to be kept in step, but the switch is a separate list that can fall behind, and when it does nothing fails loudly. Telemetry just reports the wrong state. I still need to confirm in the enum definitions that each pair has the same underlying number, because the new approach relies on that and I am recording the assumption in the doc comment.

I'll cast runState to int and check it with Enum.IsDefined against ErcState. If the value is defined there, I cast it to ErcState; if not, I return Reserved. This keeps the old fallback and removes the need to edit the method by hand. Renaming members doesn't matter, but renumbering them would. A test should go through every DnsRunState value and check that it maps to the ErcState member with the same name. That catches numeric drift. It should also check that an undefined value, such as an out-of-range cast, comes back as Reserved.